The SKU replenishment service cannot delete replenishment settings. Users need to select one or more replenishment rows, each identified by owner, SKU and line number, and remove them in a single operation. Rows already gone should not cause an error. The service also needs its dependencies supplied by the caller when it is constructed.

Today the service has a method that loads a replenishment row, fills in SKU_NAME from the sku record and returns it. It uses _crud, _unity and related fields, but it has no constructor to set them, so they are probably never populated unless something else does it. I will add a constructor that takes IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<scmwmsContext>, the same injection style as ContainerSettingsService and InvLpnDetailService. Whoever builds this service, likely a container registration or a controller, needs a look to confirm it can supply these four.

For deletion, the key of sku_replenishment is composite (OWNER_ID, SKU_ID, LINE_ID), so I look each row up with _crud.GetByID. A lookup that returns null means the row is gone, and I skip it. I commit once after the loop so the batch is saved together. LINE_ID is nullable on the DTO. GetValueOrDefault turns a missing line into 0, which will probably match nothing. Tests should check that several existing rows are removed, that a missing key is ignored, and that the method returns true.